Visiting another player's restaurant always shows an empty chef store, so visitors can never see or buy what that player has put up for sale. Purchasing is also settled only on the buyer's device: coins are spent and items are granted at once, with nothing telling the seller's store that the slot was sold or who bought it. Visitors should see the store as the server holds it. A purchase should go through the server and take effect only once the server accepts it, with the buyer recorded on the sold slot.

Right now RequestForPurchaseOfItem finds the slot and its game entity, checks the slot is still kept for sale, then immediately calls AddToCoinsCount with the negative price, adds the cooked recipe or ingredient to the game state, marks the slot sold to others and calls SaveAndUpdate. Nothing leaves the device. SaveAndUpdate only saves the local user state and calls the selector. When a friend's restaurant is opened, ShowFriendRestaurantWithID hands SetVisitedSlots an empty list, so a visitor has nothing to buy anyway. The doc comment on GetAllPendingItemsPriceCount even says nothing is ever pending because every purchase settles at once.

The fix has three sides. First, loading: a LoadVisitedStore method that records the visited user's id, clears the visited slots, and fetches that player's store from the server with SCM_CHEF_STORE_FETCH. The reply can arrive after the player has already moved on to another restaurant, so I only apply it when mVisitedUserId still matches the id the request was made for, and only when message_data is present. ShowFriendRestaurantWithID then calls this instead of setting an empty list. Second, publishing: for the fetch to return anything, the owner's store has to reach the server, so SaveAndUpdate posts the store JSON with SCM_CHEF_STORE_UPDATE, but only when the current slots are the owner's own mSlots, not the visited ones.

Third, buying. I could keep the local purchase and just notify the server afterwards, but then two visitors could both buy the same stack and both be charged. Instead the purchase becomes a request with the owner id, slot index, buyer id and restaurant name, and the coin spend, item grant and sold status only happen in the success callback when the status is STATUS_OK. While the request is out I mark the slot with mIsSentToServer and refuse a second request on the same slot; both the success and the failure callbacks clear that flag, including when the server answers with a non-OK status. The flag probably needs to exist on SCChefStoreSlotInfo, and GetAllPendingItemsPriceCount's body should be checked so it sums prices of slots still marked as sent; its comment should say the coins are waiting on the server's answer.

Parsing needs sharing: LoadStoreJson and the visited fetch both read the same chef_store rows, so I pull the row reading into a static ReadSlots that also assigns slot ids by index. Since the seller now cares who bought a slot, it also reads buyer_id and buyer_name into mPurchasedUserId and mPurchasedUserName; those fields need to be on the slot class. LoadStoreJson keeps calling AddInitialSlots after reading.

Edge cases: a purchase reply may land after the visitor has left; the closure holds the slot and entity, so the coins and items still settle correctly, though SaveAndUpdate would then run against whatever store is current, which is worth a look. If message_data is missing from a purchase reply, GetInt falls back to 0, and I should confirm that is not the value of STATUS_OK. Visiting the same user twice quickly means two fetches; the id check lets either one apply, which is harmless since both describe the same store.

Tests should pin down that a purchase changes no coins or inventory until an OK reply, that a non-OK or failed reply leaves the slot for sale and re-buyable, that a second tap while pending sends nothing, that a fetch reply for a previously visited user is ignored, and that parsed rows carry buyer id, buyer name and sequential slot ids.